The mesh-export and frame-building code in this viewer is cluttered with conversions that do nothing: casts to types the values already have, and integer counts passed through a string and parsed back before going to the vertex buffer lock. They make the code harder to read and suggest, wrongly, that a type change happens at those points. I want these redundant conversions gone so each call reads as what it does, with no change to behaviour or to the bytes written for texture coordinates and normals. Sibling files with the same kind of cruft are being tidied alongside.

Several calls here convert values to the type they already have. When building the frame tree, `CreateFrame` returns a `dFrame`, and both it and `newFrame` are cast to `Frame` before `AppendChild`. Material export casts `mat.Material3D.SpecularSharpness` to float. The texture-coordinate and normal exports lock the vertex buffer with a count made by `int.Parse(m.NumberVertices.ToString())`, then cast each `D3DVERTEX`'s `tu`, `tv` and `n.X/Y/Z` to float before `BitConverter.GetBytes`. None of this changes a value. It is noise, and the string round trip is an odd way to pass a count.

My approach is to delete the conversions and leave everything else alone. `newFrame` and `newchild` go straight into `AppendChild`, which works only if `dFrame` converts implicitly to `Frame`, probably as a subclass. `NumberVertices` goes straight into `Lock`, which assumes it is already an `int`. The float casts go away where the operand is already float. Keeping a helper for the vertex count or a wrapper around `GetBytes` would only hide the same noise in a new place.

The risk is in the `GetBytes` calls. `BitConverter.GetBytes` picks its overload from the static type of its argument, so if any of `tu`, `tv` or the components of `n` were a double, dropping the cast would switch to the double overload. Each value would then be written as 8 bytes instead of 4 and the exported layout would break. Before removing those casts I need to confirm that `D3DVERTEX` declares `tu` and `tv` as float and that `n` is a `Vector3` with float components. The same check applies to `SpecularSharpness`: if it were a double, the assignment to `power` would fail to compile, but if it were an integer type it would convert to float silently. If `NumberVertices` turned out not to be `int`, the direct `Lock` call would either fail to compile or select a different `Lock` overload, so that also needs a quick look.

The same cleanup applies in the related files: the matching `int.Parse` round trip in another `Lock` call, the `(int)` casts on `DiffuseMaterialSource` and `FromArgb` literals, the `(float)(20.0f)` divisor, the `(Vector3)` cast on `ctl3DNav.movement`, and the `(double)` cast on `cross`. A test should export a known mesh before and after the cleanup and compare the texture-coordinate and normal byte arrays exactly, including their lengths. It should also check that the exported frame hierarchy keeps the same parent and child structure.